The test where the player crosses a floorless gap along a rope under a lantern uses a setup that does not reliably produce level shadows. Its 6-unit gap and long rope should be reworked so the rope's link shadows sit flush with the ground and the test checks shadow-walking across the rope.

Right now the scene is a gap from 0 to 6 with no floor. The rope spans exactly that gap at height 8, with the lantern at (3, 6.5) and the player spawning at (-0.5, 7). A rope that long sags once the physics runs. Its links then cast shadows that dip below the ground line instead of continuing it, so the crossing the test wants to exercise does not really happen under a level shadow path. I cannot change how the rope simulates, so I am reshaping the scene to fit it.

I am narrowing the gap so the far ground starts at 3.4. The rope becomes about 3.8 long, from -0.2 to 3.6 at height 8.8. Starting and ending just past each edge means the rope overlaps solid ground on both sides. The lantern moves to the gap's midpoint, 1.7. The spawn moves back to -2 so the player still begins on ground before the gap. With the rope this short it hangs nearly taut, and the shadows line up with the floor. Only the setup changes: the lookup of the single Rope and the 20-step run stay as they are. The later assertions in this test still need a look, because any hard-coded x positions may have assumed the old 6-unit gap.